Some local variable names in the locale and resource utilities say the wrong thing about what they hold, and that makes the code harder to read. In the two methods that load locale XML files, a FileInfo used only to check that the file exists is called nodeReader, which suggests an XML reader. In the XAML tag-replacement loop, every matched resource tag is called imageTag, even when it resolves to a locale string or DLL string rather than an image. These should be renamed to match their contents, with no change in behaviour.

In ParseLocaleXmlFile and the method below it that returns a language string, a FileInfo is built from the location and used only for its Exists check. The actual reading goes through an XmlTextReader named textReader, created right after. Calling the FileInfo nodeReader reads as if it were a second XML reader, so I'm renaming it fileInfo in both places. The Exists check and the code that follows it stay exactly as they are.

In the replacement loop, each regex match value is a full tag with a four-character "res_" prefix and a "_man" suffix. The code takes Substring(4, Length - 8) to get the bare tag, looks it up through GetImage, then the locale lookup, then GetDLLString, and replaces the full tag in xamlStream with the first non-empty result. The name imageTag is wrong for two of those three branches. fullTag describes it correctly and fits the existing comment, which already speaks of "the full tag". I'm renaming each use consistently: the Substring call and all three Replace calls. I'm not restructuring the loop or changing the lookup order, because this is meant to be a rename only.

These are all local variables, so nothing outside these methods is affected. What matters is catching every reference so the code still compiles. No new test is needed beyond the existing behaviour. If there is coverage, it should confirm that a tag like res_X_man is still replaced, in the same priority order, and that a missing locale file still takes the not-exists path.